When service initialization fails during Start, the exception is lost on the background worker thread. Start either returns normally as if everything started, or the failure surfaces somewhere unrelated. Callers need Start to throw the original initialization error, with its stack trace, so startup failures are visible and can be handled.

Start spins up a thread that calls InitializeServices and sets a ManualResetEvent in a finally block, so the waiting caller wakes whether initialization succeeds or throws. If the wait times out, the thread is aborted and a TimeoutException is thrown. But when InitializeServices throws, nothing catches it on the worker thread. The event is set, Start sees no timeout and returns as if it succeeded, while the exception escapes on the worker thread. The comment in the finally block says as much.

I will catch the exception inside the thread into a local variable, keep the finally that sets the event, and rethrow after the wait once the timeout check has passed. Running InitializeServices inline would drop the timeout, so the thread stays. A bare throw of the captured exception would reset its stack trace, so I'll use ExceptionDispatchInfo.Capture(...).Throw() to keep the worker thread's trace. That requires the System.Runtime.ExceptionServices using. The catch-then-set order is enough for the caller to see the variable.

On timeout, the thread is aborted and a ThreadAbortException can land in my catch. Start still throws TimeoutException first, so that case is fine. I'll update the comment. Tests should check two things: an InitializeServices failure makes Start rethrow the same exception type and message, and a successful initialization still returns normally.